When one audiometry measurement holds tone results together with speech results (or QuickSin, SISI, ABLB, MLB, Tone Decay, Langenbeck), the other results are returned as part of the tone test data. They should come out as a separate test data item, so each measurement type is listed and named on its own.

Today the test data enumeration yields the original testData unchanged when an audiometry measurement has any of the non-tone audiometries. A record that mixes tone with speech therefore shows up as a single item, typed by whatever the tone-related logic decides. My plan is to have the builder create a new test data for the same CreateDate, copy over the device information, add only the non-tone item collections that are present, and yield the result of GetTestData(). A narrower approach would be to clear the tone list on the existing object. I prefer building a fresh object because it does not mutate shared data. The builder is already used elsewhere, which probably makes it the cleanest route.

The test builds a right-ear manual AC tone plus a right-ear speech item on one measurement and calls Distinct() on the output. It should check that exactly two parts come back, typed ToneAudiometry then SpeechAudiometry, and that ToneAudiometries is null on the second part. That proves the speech part carries no tone data. I still need to check whether the tone part's own branch drops speech.